The kind of feedback channel number id that is still un-normalized goes by two different names. The extension helpers call it "Simple", while the handle set counts it as "NonNormalized" through a separate value-type enum. Neither name says what the value actually is: an index into the channel numbers. I want one clear name for this kind, used everywhere, so that the helpers and the set's non-normalized count always agree.

In the extension helpers, the kind that still needs resolving is tested against FeedbackChannelNumberIdValueType.Simple in three places. The comparison helper returns false when both handles have the same value type or when neither is Simple. Another helper returns true straight away for any non-Simple handle. The normalization loop passes non-Simple handles through untouched, since they are already normalized. FeedbackChannelHandleSet instead increments and decrements numNonNormalizedChannels by comparing against NumbersId.ValueTypes.NonNormalized. That is a different type from the one the helpers use, so it is unclear whether the counter tracks exactly the handles the helpers treat as un-normalized. I don't want to keep "Simple" and only fix the set. The name hides the meaning, and a single shared member called ChannelNumberIndex states what the value is. All of these checks then point at one member of one enum.

The same renaming has to reach the enum declaration and any other callers I still need to find. Every test is an equality or inequality against that one member, so behaviour should stay the same apart from the set now using the shared enum. Tests should pin three things down. First, adding and removing an index-kind handle moves the set's non-normalized count up and down. Second, normalization resolves index-kind handles and leaves other kinds alone. Third, the comparison helper still returns false for two non-index handles of different kinds.